In the search results list, I can tick several hits, some of them from different mail files, and press Export Selected. Only the clicked row's mail is written, not all the ticked ones. Export Selected should write every ticked hit, whichever folder each hit comes from.

Right now the search path builds l_Hits, shows it through ShowListItems and keeps nothing. ExportFromList asks IsItemsSelected(p_ItemId), and IsRowToExport checks [Select All] on the folder tables' own rows. The search list holds copies of those rows, so ticks made there never reach the folder tables. The export probably falls back to ExpCurrentItem and writes only the clicked mail. I'll keep the hits table in a static m_SearchHits and set it to null when a folder's items are shown. ExportFromList then knows which kind of list is on screen.

I could try to push the ticks back into the folder rows, but that would change the folders' own state. Instead, ExportFromList collects the Tag ids of the ticked hits into an ArrayList and passes them as the item. ShowExportOptions then adds every id's folder, not just one folder, since hits can span files. IsRowToExport matches rows by Tag when it gets that list. If no hit is ticked, the export stays the current item. In search mode, folder ticks must not count. A test should tick two hits from separate files and expect both HTML files to be written.